In social mode the gift fetch reports completion before the listed gifts have actually been collected. The lives, the event and GiftReceived can land after the caller has moved on, and any failure during collection escapes unobserved. The operation should finish only once gift collection has finished.

Right now the social-mode path awaits `_giftService.ListGifts()`, then hands the response to `MaybeOperations.Do` with `ListGiftReceive` as the callback. `ListGiftReceive` is `async void`, so its awaits inside collect each listed gift that has an id one at a time while nothing waits for it. Control returns to the caller immediately, and the asking-request handling that follows can run concurrently with collection. An exception thrown inside `async void` also can't be caught by the surrounding method.

I'll make `ListGiftReceive` return `Task` and replace the `MaybeOperations.Do` call with an explicit `HasValue` check that awaits `ListGiftReceive(giftListResponse.Value)`. `Do` probably takes a synchronous action, which would just discard the returned task, so keeping it wouldn't help. When the response has no value, nothing runs, as before. I should check that nothing else uses `ListGiftReceive` as an `Action`. A test should await the social-mode operation and assert that gifts are already collected and GiftReceived has fired, and that a collection failure surfaces to the caller.